The undo log and undo action types expose members with meaningless names (dra, U0, U1, TG). Anyone reading the batching and undo code has to look up each one to see what it does. They should have names that say what they do, so callers read clearly.

The log class wraps an entries list. dra returns entries.Count, U0 appends another log's entries, and U1 clears the list. On the action side, TG runs the action and checks whether phase is ActionPhase.Commit. The names are unclear and carry no meaning. Call sites like "undoLog.U1(); action.TG();" in the batch-end path hide the real ordering, which is clear the log, then run the commit action. I am renaming them to Count, Append, Clear and Run. These match the List-style operations they wrap, and I am not changing any behaviour.

All these members are internal, so only callers in this assembly need updating. That means RecordUndo and the batch-end block in the session implementation, and the Finish helper that checks sink.UndoLog and runs an ActionPhase.All action. I still need to search the rest of the project for other uses. No test logic changes. A build, plus the existing undo and batch tests, should confirm the rename is complete.